The BI software and database-type enum members are spelled inconsistently across the data-compare code: Power BI alone appears as powerbi, PowerBI and Power_BI. The BI software members need one uniform naming, and the SQL Server database type needs a clear name, so the comparison checks read consistently and keep compiling.

In this view-model, a check on the second database connection picks the SQL Server path with SupportedDBType_Connection.MSSQL. For BI software other than Power BI, another check copies Target_Path into Target_tableau_content_url, and it tests against BISoftware.powerbi. Other files compare the same enum against PowerBI and Power_BI, and they name Tableau, BOE, SAPBO and Cognos in mixed case. The BI members are being settled as POWER_BI, TABLEAU, BUSINESS_OBJECTS and COGNOS, and the database type is being renamed to SqlServer. Every reference has to move with them, or the build breaks.

Behaviour should not change, because each comparison still tests the same platform. BOE and SAPBO probably both become BUSINESS_OBJECTS, which needs a check that they really meant the same value. BiServer is probably still in use, so it stays untouched. I still need to search the rest of the project for the old names. A test should confirm that the SQL Server fallback chain runs, that the Tableau content URL is set for non-Power BI sources, and that it is left alone for Power BI.